Two problems in LTSFile. The content-type fallback throws for files with no extension, when it should still produce an "application/..." value. And GetActualNameAsync returns a resolved name even when storage reports a negative result, when it should fall back to the stored path.

The content-type getter first asks FileExtensionContentTypeProvider for a mapping. If that fails, it builds "application/" plus GetFileExtension(Object)[1..], which assumes the extension always starts with a dot. For a name with no extension, GetFileExtension probably returns an empty string, and slicing from index 1 then throws instead of yielding a value. Trimming a leading '.' gives the same result for "scan.stl" ("application/stl") and degrades to "application/" for extensionless names. I prefer that to adding an explicit length check. GetFileExtension itself needs a look to confirm it returns an empty string there and not null.

In GetActualNameAsync, the code only checks result.Processed before returning result.Result!. A processed-but-negative IOResult probably carries a meaningless or null Result, which breaks the comment's promise that unresolved names fall back to Path. So I also require !result.IsNegative. Tests should cover an extensionless unmapped file, "scan.stl", and a negative storage result returning Path.